Two problems in the backup wizard. First, fixing the password lets the user go forward even when the backup name is still invalid. Second, after editing a job, only Manually jobs start at once. Continuous jobs, and scheduled jobs the user asked to run now, just wait. The edit path should start a job whenever the wizard's run-now decision says it should.

In the password setter I raise PasswordVerify and PasswordErrorMessage, then set CanGoForward to false only when PasswordErrorMessage is non-null. The problem is the else branch, which probably re-enables forward. Correcting the password then overrides a pending BackupNameErrorMessage, and the user can advance with a bad name. The fix is to check both messages in that condition. I should still check that the name setter applies the same combined rule in the other direction.

In the edit-completion path, the decision to force-run after an edit is hard-coded as SelectedScheduleType == JobScheduleType.Manually. RunNowPlease already captures the intended rule: Manually or Continuous, or a scheduled job with run-now requested. Switching to it keeps the create and edit paths consistent and avoids duplicating the logic. I should check how RunNowPlease is computed before relying on it. Tests should pin down three things. An invalid name keeps forward disabled after a valid password is entered. An edited Continuous job starts right away. An edited scheduled job without run-now does not start.